When a component has several conditional effects authored in the Designer as OnCondition events, they end up with the same command sequence id. The effects collide and one cannot be told from another. Each conditional effect should keep its own sequence, keyed by its condition id, the same way Condition events already are.

Today the runtime Event builds its sequence id as owner plus event type. It appends the ConditionId only when the event type is EventType.Condition. The Designer writes conditional effects as EventType.OnCondition, so two of them on one owner both get something like "Chest.OnCondition". Whatever keys on that id merges or overwrites them. EffectSequenceUpdate builds the id the same way, with the same Condition-only check, so edits from the Designer would point at the wrong sequence too. I'm extending both checks to cover Condition or OnCondition rather than translating OnCondition into Condition earlier. That keeps the id format identical to what Condition events already use, and both call sites stay in step.

For the test, the existing LogicMaster test gives "Chest" one OnCondition event with ConditionId "1". I'm adding a second one with ConditionId "2", condition Code equals 3, and an empty command list. This checks that two numbered conditional effects on one owner coexist with distinct ids. It also covers the edge case where one effect has no commands.